The method that saves the active location takes two integers named only `a` and `b`, and the summary of `LeggiAttivo` calls the pair {a, b}. Nobody can tell which value is which. The code should say that they are a group and a number within it, such as a room and table or a row and umbrella, so callers pass them in the right order.

`ScriviAttivo` writes two integers to the `_fileAttivo` file in `Cartella`, joined by a semicolon. `LeggiAttivo` reads them back as an int array and returns {0, 0} when nothing is active. The only hint at meaning is the summary "{a, b}", so a caller has to guess the order. In this domain the first value is the container (sala or fila) and the second is the item inside it (tavolo or ombrellone). I'll rename the parameters to `gruppo` and `numero` and rewrite the summary so it names both and gives the two concrete pairings.

This is documentation and naming only. The written format stays "first;second" in the same order, so files already on disk still read correctly and `LeggiAttivo` needs no logic change. Callers pass the arguments by position, so they keep compiling, though any that use named arguments `a:` or `b:` probably need a look. No new tests are needed beyond confirming that a write followed by a read still returns the same pair.